Responses in the protocol namespace can't be read back. Properties such as callback, result, good and costAndRewardAndSync accept values but discard them, so both the client and protobuf deserialization lose every field. The classes also don't provide the extension-object hook that protobuf-net's extensible contract expects. Responses need to keep their values and expose them, so callers can inspect results and rewards.

Right now each property on these response contracts has only an empty setter. Assigning callback, result, good or costAndRewardAndSync throws the value away. Nothing can read them, and protobuf-net has no getter to serialize from. The backing fields _callback, _result, _good and _costAndRewardAndSync are already declared, so I only need to wire the accessors to them. Each getter returns its field and each setter stores into it. I leave the ProtoMember numbers, IsRequired flags and DefaultValue attributes exactly as they are, so the wire format doesn't move. The class also holds an unused extensionObject field. I'll add the explicit IExtensible.GetExtensionObject implementation that delegates to Extensible.GetExtensionObject with that field, which is probably what the interface declaration needs in order to compile at all.

The same hollow pattern repeats across many sibling response classes, including ones with times, status, cheerPosition and lastContinueCombatTime. I'll fix them all the same way rather than patch one. A test should round-trip one of these messages through the serializer and check that callback, result, good and costAndRewardAndSync come back with the values written. It should also cover good left null, since that field is optional.